When a backup of a user's mailbox is set to split the PST into chunks, the split step is unreliable. The splitter can look for the wrong PST file, since it uses a name that may not match the file just written for the user being processed. The file written for the mailbox may also still be open. The PST for the current user should be split into the chosen chunk size, and the whole file should then be deleted.

Once the folder loop finishes, the code works out the size of the PST from global_var.savePath plus global_var.userName plus ".pst". That same path is used to open the file for SplitInto and to delete the original afterwards. The rest of this routine works per user through a `user` variable, so the export most likely writes its file under that name. If global_var.userName names someone else, or is not kept in step during a multi-user run, FileInfo points at the wrong file or at no file at all. I will build all three paths from `user` so they match the file this pass just wrote.

There is a second issue. The `personalStorage` object that received the exported folders is never released before the split code reopens the file with PersonalStorage.FromFile and then calls File.Delete. A handle still open on it could block both of those steps. I will dispose `personalStorage` right after the folder loop, before any size check, so the file is closed whether or not splitting is enabled. I still need to confirm that nothing later in the method uses `personalStorage`, since it is disposed at that point.

A test should back up a named user with splitting on and a file at least one chunk in size. It should check that the parts appear in savePath and that the whole PST is gone. It should also check that a file smaller than one chunk stays whole.